Sending a comment on a pin's detail screen freezes the app until the server answers. With a slow or silent server the screen hangs and the comment form stays open. A related problem: if comments arrive late, after the user has already moved to another tab, the app jumps back to the pin details and takes away the screen they chose. Sending a comment should close the form at once and save it in the background. A failed save, including a network error, should show a short "Fehler beim Speichern" message. Late comment results must not override the tab the user is on.

Right now `SendComment` builds the save URL and calls `WebClient.DownloadString` directly on the UI thread. Only after that returns does it hide the edit field and send button, close the keyboard and call `StartSearchComments`. A server that accepts the connection and never answers blocks the whole activity for as long as the request hangs. When the request throws, the exception is only logged, so the user gets no sign that the comment was lost. The `WebClient` is never disposed either.

I'll keep URL construction on the UI thread, because it reads `mAddCommentTextEdit.Text` and that belongs there. The download itself moves onto a plain background thread. That matches how the class already does its network work through thread objects such as `Comments_DataThread`. I considered the async methods on `WebClient`, but a small thread with `RunOnUiThread` for every view touch is closer to the rest of the code and keeps the control flow obvious. On success, `NotifyDataSetChanged` is marshalled back. On a false answer or an exception, the toast is marshalled back too, so a network failure now reports itself. The client goes in a `using`. `StartSearchComments` moves to the end of the background work, posted to the UI thread, so the reload happens after the server has stored the comment and not before. The form hiding and keyboard dismissal stay synchronous, so the screen updates immediately.

The second problem is state. `StartSearchComments` and the initial load both replace `mCommentPreviewThread` without stopping the previous one, so two comment loaders can race to deliver. I'll call `Stop(false)` on any existing thread first. I still need to check exactly what the argument to `Stop` means in the base thread class. The image-loaded handler switches to `PinDetails` whenever the comment thread is sleeping. It should only do that while we are still in `Loading`. Otherwise a picture arriving after the user tapped another tab yanks them back. The comments callback currently calls `SetState(PinDetails)` unconditionally after notifying the adapter. I'll move that call into the branch that actually takes the new comments in. The adapter refresh stays unconditional.

There are edge cases. The background thread may still be running when the user leaves the pin or the activity. Its UI work only goes through `RunOnUiThread`, and `StartSearchComments` now stops the old loader, which probably keeps the damage small. It is still worth a look whether posting to a finishing activity is harmless here. The toast text stays "Fehler beim Speichern" in both failure paths.

Tests should cover two behaviours using the new silent proxy helper. First, tapping `SendComment` while the server holds the connection returns quickly, and the form is closed: `AddComment` is shown and `AddCommentTextEdit` is hidden. Second, open a pin's details behind a silent server, switch to another tab, and let the proxy release. After the late pindetails request shows up in the server log and queued work runs, the app should still be in `Maske` with the settings shown, not back in `PinDetails`.